When a report or history request fails on the server side, such as an HTTP 500, the info panel's loading overlay stays up for good. The report view button also stays disabled, so the user cannot try again. A failed fetch should clear the loading state and let the user retry.

The report and history coroutines in InfoPanel_TC wait for the request to finish. Then they go straight to JsonMapper.ToObject on the body without checking url.error. On a failed request the body is probably not valid JSON, so parsing throws and the coroutine dies. Nothing ever hides reportloadingpanel or historyloadingpanel, and reportViewBtn stays non-interactable. The existing comment in the history path already admits this. I want to check url.error once isDone is true, hide the matching loading panel, and stop. For the report path I also give back reportViewBtn. I could wrap the parse in a try/catch instead, but that would hide real JSON bugs, and the error field is the direct signal. The history path has no button to re-enable as far as I can tell.

In the test I swap WebTransport.Handler for one that always answers with an error. Then I click the report view and history buttons and run briefly. I assert the view button is interactable and both loading panels are inactive, and that NoErrors still passes. After that I restore the handler so later steps behave normally.